The core business-logic code still lives in the old VALMEBEX.Core namespaces, while the codebase is moving to an FM root namespace. UserCreator, which implements IUserCreator, needs to sit under FM.Core.Businesslogic. It also has to resolve its dependencies from the FM.Common and FM.Core namespaces that other files already use. Until this happens, UserCreator is out of step with the rest of the migrated code, and references between old and new namespaces stay inconsistent.

Today UserCreator is declared in VALMEBEX.Core.Businesslogic. It imports Organization, Validation, Repositories and BaseApp from VALMEBEX.Core, and EpjApi, Felleskomponent.V1, Stds, MsgHead, Utilities, DataModel and ClientServerApi from VALMEBEX.Common. Other files in the same effort, such as VibItemToReseptConverter and NotInRfActions, are moving to FM namespaces too. The new ReseptReport and DynamicReports interfaces are already written against FM.Common and FM.Core. So the FM namespaces for repositories, validation, organization and BaseApp are probably where those types now live, and leaving UserCreator on the old names would stop it compiling or finding them. I am changing the namespace to FM.Core.Businesslogic and pointing the VALMEBEX.Core imports at FM.Core.

For the common layer I am not doing a hard cut. The other files keep some VALMEBEX.Common usings next to the FM ones, probably because not every type has moved yet. I do the same here: I keep VALMEBEX.Common.DataModel, CodingSystems, the MsgHead namespace, Utilities and ClientServerApi, and add the FM equivalents beside all of them except CodingSystems. The aliases for CodingSystems, MsgHead, CS, TeleCom, Address and Ident still point at VALMEBEX.Common.DataModel. They stay as they are for now, to be moved once those types relocate.

The edge case to watch is ambiguous type names: the same simple name could exist under both VALMEBEX and FM, which would cause a compile error. The aliases help there. Whatever implements or consumes IUserCreator probably needs its imports updated as well. A test should confirm that UserCreator still resolves through dependency injection and still creates users as before.